The lite viewer's shared utility class and its members have cryptic names: the class is `u`, the global options object is `xo`, and the message-box helper is `mb_ok`. Code such as `u.xo.xl.margins.Left` is hard to read and hard to search for, and a newcomer cannot tell from a call site what it refers to. The helpers should have descriptive names everywhere they are used: the page-setup dialog, the label and field items, the layout, and the viewer's main form. Printing, previewing, layout loading and the page settings should behave exactly as they do now.

The page-setup form reaches every setting through `u.xo.xl`. It has a method that copies the page settings into the controls. That method turns `ui` off first, because each `Text` assignment fires a TextChanged handler. It then fills the four margin boxes through `u.to_inch` and sets the fit checkbox. It calls `calc_scale` so the scale box shows the value that fit produces, makes the scale box read-only when fit is on, invalidates the preview, and turns `ui` back on. `screen_to_xl` does the reverse. It parses each box with `u.from_inch`. A scale of zero or below becomes 100. When fit is on, the scale is recomputed. The print button sets a `StandardPrintController` when the directory separator is '/' and then prints through `u.xo.xl.pd`. The validation path shows its message through `u.mb_ok`. None of this logic is wrong. The trouble is only that the names say nothing.

The cause is the utility class itself: `public class u`, with a static `Options xo` and a static `mb_ok`. Every file in the library and the viewer program depends on it, so a rename affects every file. I will call the class `Utils`, the options field `CurrentOptions`, and the message helper `ShowOk`. These three are the names that hide what they are. `to_inch`, `from_inch`, `load_layout`, `attr_to_font`, `attr_to_rect`, `attr_to_color`, `attr_to_align` and `horizontal_to_string` already describe themselves, so I will leave them alone and only change the class prefix. That keeps the change mechanical and easy to review.

I could keep `u` as a thin forwarding class, or add obsolete aliases, so that old call sites still compile. I won't. The class is public, but its callers are probably all in this solution: the item classes, the layout's zoom, the field's panel code, and the viewer's main form with its help menu, paint handler, `form_to_xl`, `print_preview` and `print`. Leaving the old names in place would keep both spellings alive and defeat the point. It is better for the compiler to flag every missed reference.

The rename should keep every expression the same apart from its prefix. The item `print` scales rectangles and fonts by `scale / 100`. The panel code and the zoom code divide by 20. The `<= 0` fallback to 100, the `ui` guard, and the Mono branches keep their operators and constants. I must also fix comments and doc comments that spell the old names. Examples are the `load_layout` summary that says it reads into `xo.xl`, and the label's note that text size follows `u.xo.zoom` rather than `a_zoom`. Otherwise the documentation will point at a class that no longer exists. The dialog title passed to `MessageBox.Show` stays as it is.

After the edit, a project-wide search for `u.` prefixes on these members should come back empty. That search covers the files I am not editing by hand, and it needs a careful look so that an unrelated local named `u` is not renamed by mistake. Any outside code that referenced `u` will need the same update.

Since behaviour must not change, the useful checks are regression checks. The solution should build with no reference to the old class left. Loading a layout should fill the dialog with the same margins and scale as before. A scale of zero or below should be reset to 100 and the box should show 100. Turning fit on should make the scale box read-only and put the computed scale in it. Printing and print preview should still use the shared layout's `pd`.